On circles, the TowardsPoint and AwayFromPoint normal modes measure NormalPoint against a radius 1 circle in local space. Radius and the circle's placement are ignored, so normals point the wrong way on any real circle. NormalPoint should act as a world-space point.

In GetNormal, the point modes build pos from cos and sin of the angle. That is the unit circle before Radius is applied, and it ignores the transform entirely. Users place NormalPoint in the scene, so a radius 3 circle has its normals aimed at a point on a circle that doesn't exist. If NormalPoint sits on that unit circle, the difference is zero. I'll take pos from GetPosition(parameter) instead, so the difference is taken against the actual point on the curve. The result goes through transform.InverseTransformDirection, because the code after the switch rotates the local-frame normal into world space. Otherwise the rotation would be applied twice.

An alternative is to scale the unit position by Radius and keep NormalPoint local. That still leaves NormalPoint in local space rather than the world space users place it in, so I'm not taking it. InverseTransformDirection ignores scale, which seems fine if the normal is normalized later, but that needs checking. A NormalPoint that lies exactly on the circle still gives a zero vector. The test should check that a circle whose position at parameter 0 is (3,0,0), with TowardsPoint and NormalPoint (1,0,0), returns (-1,0,0). Under the old unit-circle math that input gives zero.